In the generic helper that sets a widget option by property name, the PropertyInfo local is named wdType, which reads as if it held a Type. Rename it so it says what it holds, with no change in behaviour.

The helper looks up propertyName on typeof(T) and returns early when nothing matches. Otherwise it unwraps a Nullable<T> property type, converts the value with Convert.ChangeType, and assigns it to widgetData through SetValue. The local holding the lookup result is called wdType, yet it is a PropertyInfo, not a Type. That is confusing because the very next local, propType, really is a Type, so wdType.PropertyType reads like a type of a type. I'm renaming it to property in all four places it is used: the null check, both PropertyType reads, and the SetValue call.

This is purely cosmetic. Lookup, the null return, nullable unwrapping, conversion and the exceptions it throws all stay the same. Because the name is local, nothing outside the method needs to change. Existing tests of this setter should pass unchanged, and no new test is needed beyond confirming it still compiles and behaves as before.